Three picker pages (item subcode select, item select and cloth feature select) each repeat the same inline pattern checks on the callback and callbackArgs query values. They should share one rule so the pickers stay consistent and future pickers reuse it.

Today CommonPage_ItemSubcodeSelect, CommonPage_ItemSelect and CommonPage_ClothFeatureSelect each check Request.QueryString["callback"] for null or empty, then run a regex that accepts only a dotted identifier path. Only then do they copy it into hidCallback. They do the same for callbackArgs, using a longer pattern that accepts a comma-separated list of bare tokens or simple single- or double-quoted strings, before filling hidCallbackArgs. The patterns are copied verbatim in all three pages, so any future tweak risks them drifting apart. All three pages derive from BasePage, so I'll put two protected static helpers there, IsScriptCallback and IsScriptCallbackArgs. Each returns false on null or empty and otherwise applies the existing pattern unchanged.

The pages then call the helpers, and their System.Text.RegularExpressions using goes away. BasePage probably needs that using if it doesn't already have it. Behaviour should stay identical. A test should pin accepted and rejected values for both helpers: a dotted name, a leading digit, a name with parentheses, quoted args holding a backslash or a stray quote, and null.